The code statistics command walks projects and solutions with its own hand-written traversal: it indexes the EnvDTE collections itself, enters solution folders and folders, skips projects or items that throw, and gathers C# and VB files. Other features already walk projects through a shared helper, so this duplicate can drift from them in which items it visits and how it handles broken projects. I want code statistics at project and solution scope to use that same shared walk, so that every feature sees the same set of files and the traversal rules live in one place.

Today CodeStatisticsRunner has a recursive CollectCodeFiles that takes a ProjectItems collection, reads Count and each Item(i) inside try/catch, enters item.SubProject when present, and otherwise, only when item.Collection equals the collection being walked, descends into the item's children and then adds the item if IsCodeFile accepts it. At solution scope there is a separate 1-based loop over solution.Projects that swallows failures on Item(i). All of this repeats what ProjectItemCounter already offers through CountProjectItems and CountSolutionItems, which take the project or solution plus a per-item callback.

I plan to drop the custom walk and turn the collector into CollectCodeFile(ProjectItem, List<ProjectItem>), which only checks IsCodeFile, adds the item and returns true, or returns false for anything else. The bool is what the counter's callback expects; it probably uses it to count how many items qualified. Both scope branches then become a single call to the counter with a lambda that closes over items. I prefer reusing the counter to keeping a private walk, because the point is one set of traversal rules rather than two that have to be kept in step by hand.

What I still need to confirm in ProjectItemCounter is that it matches the behaviour I am removing: entering sub-projects of solution folders, recursing into nested items such as dependent code-behind files, skipping projects and items that throw on access, and the Collection identity check that avoids visiting an item twice. The order may also change, since the old walk added a parent file after its children; if anything downstream relies on order, that needs a look. A test should cover a solution with a solution folder holding a project, a nested dependent .cs file, a non-code file that must not be collected, and a project that throws on access. It should check that each C# and VB file is collected exactly once.